Across the rendering code, arithmetic is cluttered with casts that do nothing, such as dividing the scaled borehole diameter by `(float)4` and `(float)2` when building the boretrack spheres and cylinders. They make the expressions harder to read and suggest conversions that don't happen. The wanted outcome is the same geometry, with sizes that read plainly and without the casts.

When the boretrack is built, each sphere radius is `diameter * ZoomBoreholeDiameter / (float)4`. The cylinder radius for each segment is `diameter * ZoomBoreholeDiameter / (float)2 - 0.05f`. The comments describe a diameter of 0.2 with zoom 1 giving 0.05, and the cylinder subtracts a `0.05f` literal. So the product is almost certainly a float already. Dividing it by a plain integer literal promotes the literal, and the result is bit-for-bit the same. The cast is only noise. I'm dropping the casts rather than writing `4f` and `2f`. That matches how the same cleanup reads elsewhere, where redundant `(double)`, `(int)`, `(object)` and `as` casts are simply removed.

The one risk is if `diameter` or `ZoomBoreholeDiameter` were an integer type. Then removing the cast would turn this into integer division and shrink the spheres and cylinders. I still need to confirm both types before relying on this. A test should pin down the numbers the comments state: a diameter of 0.2 at zoom 1 gives a sphere radius of 0.05. The cylinder gets half the scaled diameter minus 0.05, which is also 0.05. The points from `Cylinder.getPointsBoretrack` should be unchanged.